The paper-type picker control updates its internal PaperType when the user chooses from the drop-down, but the hosting form gets no notification. Hosts have to poll the property. Users want to react at the moment the choice changes, and to receive the chosen paper type with the notification, including its dimensions and description.

Right now the combo box's selected-index handler is a switch that maps each index to a stored paperType value. Index 11 maps to card, 12 to letter and 13 to none. The handler assigns the result to _paperType and then returns. Nothing outside the control learns about the change. I'll add a public PaperTypeSelectedIndexChanged event with its own delegate type. I'll raise it after the switch, passing the newly chosen paperType inside a PaperTypeSelectedIndexChangedEventArgs, which has to exist elsewhere. Hosts then don't need to read PaperType back from the sender. The event gets the null check so a control with no subscribers still works.

The event fires for every index, including "None", and only when the combo actually changes. A test should pin down several things. The sender is the picker. One event arrives per selection. The args carry the A4 name, width, height and description. Selecting "None" yields the none values. The PaperType property matches the args.